In the alliance search view, the parsed value from the find-id input sits in a variable called `tempId`, which hides that it is a guild id being compared against allies and our own guild. Rename it so the alliance checks read clearly. Behaviour must stay exactly the same.

The handler parses `_uiMid.inputFindId.text` with `uint.TryParse` into `tempId` and returns if parsing fails. It then checks `GuildModel.IsMyGuildFriend(tempId)`, showing "Guild_Tishi_68" if true, and compares against `GetGuildId()`, showing "Guild_Tishi_67" on a match. The value is always treated as a guild id, so `guildId` says what it is. This fits a wider cleanup of vague locals such as `s`, `temp` and `c1` in other views. I keep it a plain rename and do not pull out a helper or touch the checks, so the order stays the same: allied, then own guild, then cooldown.

The only risk is missing a use of the old name. I need to rename every reference in the method, including any later cooldown or request code that still needs a look. If one is missed, the compiler catches it. No new test is needed. Existing behaviour for rejected ids, allied ids and our own id should stay unchanged, and a rejected id still should not start the cooldown.